The dialog for issuing the BGXCF amount to station trucks builds its SQL by pasting the selected record IDs straight into the query text. This happens both when it shows the count and sum and when it runs the update. The operator name is already passed as a value, but the ID list is not. This dialog should pass the selected IDs as query values, the same way the other dialogs and reports are being moved to. The count, the sum, the update results and the "no records selected" handling must stay as they are.

Today the constructor calls DialogCommon.IdList(IDS) and splices the result into the count and sum query, then runs it through SqlTable. btnOK_Click does the same for the update. That update goes through SqlExecuteByValues with @p0 bound to txtPutOper.Text.Trim(), but the IDs still go in as literal text. So one statement mixes a bound value with inlined values. I want the whole dialog to follow the pattern the sibling dialogs use: ask DialogCommon for a placeholder list while collecting the ID values into a List<object>, then hand values.ToArray() to SqlTableByValues or SqlExecuteByValues.

The subtle part is the numbering in the update. The SQL already refers to @p0 for BGXCFPutOper, so the operator has to sit first in the values list. I'll seed the list with it before asking for the ID placeholders, so the IDs land after it. This only works if the helper numbers its placeholders from the current count of the list rather than from zero. That is probably how it behaves, but I need to confirm it before relying on it. In the constructor the list starts empty, so the IDs simply take the first slots. The empty-selection checks stay the same: an empty placeholder string still makes the constructor return early, and in btnOK it still shows "没有选择记录，不能进行操作".

I'll also add the System.Collections.Generic import. A test should check three things. First, that the labels show the right TruckCount and SumBGXCF for several selected IDs. Second, that the update stamps BGXCFPutDate and stores the trimmed operator name in BGXCFPutOper for exactly the selected rows that were still unissued. Third, that the reported count matches. One case should check that the operator value does not get shifted into an ID slot.